Across the generated Ebx type classes, every `EbxFieldMetaAttribute` that has no base type spells its null argument with an explicit cast. Some files write `(System.Type)null` and others write `(global::System.Type)null`. The cast adds noise and is applied inconsistently. The wanted result is that every one of these attributes passes a plain `null`, while keeping the same metadata at runtime.

Right now each field's `EbxFieldMetaAttribute` passes its type argument as a cast null. This applies to `ParameterNameHashes`, `ValueIndexHashes` and `MaterialNameHashes` here, and to many fields in other classes. Whether the cast is qualified depends on the file. The value the attribute receives is null either way, so the cast carries no information. Its only use would be choosing between constructor overloads. Before dropping it, I still need to check the `EbxFieldMetaAttribute` constructors. If more than one overload takes a reference type in that third position, a bare null becomes an ambiguous call and the build breaks.

I am removing the cast rather than making everything use `global::System.Type`. Standardising on the qualified form would keep the clutter and tie every call site to the parameter's exact type. The other arguments stay exactly as they are, including the numeric flags, the offsets written both with and without a `u` suffix, the array flag and the array type. The edit has to cover every generated class, not only this file. The main check is that the project still compiles with no overload ambiguity. A reflection check on a few properties should confirm that the attribute's type argument is still null.